The element filter trees in the edit configuration window (documents → categories, documents → worksets) can only be built inside the running UI, because they read documents from the Revit document service and depend on the WPF and resources layers. They also list only documents whose title ends in ".rvt", with a case-sensitive check, so project documents whose title has no extension are missing. A new configuration probably saves without the categories the tree shows as checked. The trees should be built from the edit context alone, should list every project document with the main document first, and should leave the configuration matching what the tree shows, so that an edited configuration survives saving and reopening.

Right now `DocumentsVM` stores the context in its constructor, and its `_initialize` is not called there. The two subclasses fill their trees from `_context.RevitDocumentService`. They use `ActiveDocumentInformation` to find the document to promote and `DocumentInformations` for the list, filtered with `Title.EndsWith(".rvt")`. That filter is fragile. The comparison is case-sensitive, and Revit often reports a title without any extension, so real project documents drop out. What I actually mean is "not a family document", and `Document.IsFamilyDocument` says exactly that. So I filter on that instead of fixing the string check, for example by making it case-insensitive, which would still miss titles that have no extension.

The tree should depend only on what the edit window is given. I read the main document from `_context.MainDocument` and the list from `_context.Documents`. Once that is done, the using directives for the resources command views and `Ixsato.UI.WPF.ViewModels` are no longer needed. This matches the same clean-up in `CategoryVM` and `CategoryTypeVM`. Together, these changes let a test build the view models directly from an `EditConfigurationContext`. Children now go into `_items` rather than `Items`, in line with the other view models. `Items` is probably a read-only view now, and that still needs a look in the base class.

For construction, I call `_initialize()` from the base constructor, and I give each subclass a constructor that takes the context, so a caller gets a populated tree straight away. I could keep lazy initialization, but saving and tests both need the tree to exist immediately. Calling a virtual method from a base constructor means the override runs before the subclass constructor body. That is fine here, because both overrides touch only `_context`, and it is assigned just before the call. Anyone adding fields to these subclasses later must keep that in mind.

`DocumentsCategoryVM` has one more job. The checked state of a category comes from `IsCheckedCategory`, which treats a configuration with no model configuration as exporting everything. Unless something writes that state back, the saved file probably lacks those categories. So after the base constructor has built the tree, I walk `GetChildItems().OfType<CategoryVM>()` and call `_updateConfiguration` on each one. To allow this, `_updateConfiguration` becomes internal in `CategoryVM`. I take a `ToList()` snapshot first so the walk is not disturbed by any side effects of writing. The worksets tree needs no such step, so its constructor only forwards the context.

For edge cases: the promotion only happens when the main document has a path name and one of the listed documents has the same `PathName`. Otherwise the alphabetical order by title stays as it is. A main document that is itself a family document is filtered out and simply not promoted. The loops also keep their existing order of adding first and then promoting.

A test should create a new configuration, build both trees from its context, and check that the category headers are "Floors" and "Walls" and that the structural workset starts unchecked. It should then uncheck Floors, set a LOD on Walls, check the workset with a LOD, rename the configuration, save, and reopen. After that, the model should hold only Walls (id -2000011 with LOD 3), the workset should hold LOD 2, and trees rebuilt from the reopened file should show only Walls and a checked workset. A second test should uncheck the model category group and confirm that all of its categories stay out of the export after reopening.